Several test classes in the graph test project open measurement files the same way. Each one starts the application, casts the "dataFactory" entry to MeasuredDataFactory and calls fromFile. One class hides this behind its own private helper, and others write the whole expression inline. The duplication is noisy, and it spreads knowledge of the application's startup internals across test files. If the way the program opens files changes, every copy has to change too. I want one shared, documented way for tests to open a measurement file exactly as File > Open does, with every test using it.

Right now FileTests has a private static open(path) that calls Fixtures.Start(), takes the "dataFactory" entry, casts it to MeasuredDataFactory and calls fromFile(path). Another test class writes that same expression inline in its save test. A third builds a ten-point dataset in a helper and returns it through the same inline chain. That makes three copies of one idea, and each depends on the string key and the cast. The cause is simply that Fixtures has helpers for starting the application, writing .dat files, making temp folders and building a GraphForm, but none for opening a file.

The fix I'm choosing is a public static Open(string path) on Fixtures. It keeps the existing factory chain and gets a short doc comment saying it opens the file through the program's own data factory, the way File > Open does. I considered making the private helper in FileTests internal and pointing the other classes at it. That would tie unrelated test classes to FileTests, and Fixtures is clearly where shared setup already lives. I also prefer to keep going through the program's factory rather than building MeasuredData directly, because these tests are meant to exercise the real file-loading path.

Every call site then moves to Fixtures.Open. In FileTests that covers the raw and operated reads, the malformed text file case, the plotting test and the log-axis test, and the private helper goes away. The save test and the ten-point helper in the other classes change to match. The behaviour must stay exactly the same. Open still calls Start() on every call, just as the old code did, so whatever per-call startup cost or state that has stays as it is. Exceptions from fromFile still propagate unchanged, so the "not a measurement" case still satisfies Assert.ThrowsAny<Exception>.

No new test is needed, since this is a refactor of test code. The existing assertions are the check: raw data counts and titles, the 64-character operated title, the bitmap drawing, and the rejection of negative values on a log axis. They should all pass unchanged through the shared helper.